Saving system parameters misroutes rows whose Parm_Item_Id is DBNull. The current check only treats an exact empty string as "no item id", so null ids get saved as POS parameters instead of under the branch id. Rows with a missing id, null or empty, should save under the branch.

The save loop walks mSysDataDT and reads each row's text from the matching txtControl. It picks the save path with the check that "" does not equal curRow["Parm_Item_Id"]. A DataRow column that is null in the database holds DBNull.Value, not "". DBNull is not equal to "", so those rows fall into the SaveValueForPos branch with a DBNull id. That is wrong, and it probably fails or writes junk.

I'll add a Convert.IsDBNull check ahead of the empty-string test, so either case takes the branch path. I could convert the value to a string first and compare that, since Convert.ToString turns DBNull into "". An explicit IsDBNull check says the intent more plainly, and it leaves the empty-string comparison as it is. The comment over the check needs updating to match. A test should pin three rows: an id of "", a DBNull id and a real id, with only the real id taking SaveValueForPos.